The setup window has two small faults. Body text that contains an ampersand loses it or shows it as an underline, when it should show as written. And the Preview button should start the installed screensaver reliably, even when the recorded install path is not absolute.

The body Label in SetupForm uses the WinForms default, UseMnemonic true. Any "&" in the message is therefore read as an access-key marker, so the character vanishes or underlines the next letter. This label only shows prose and never labels a control, so mnemonics do nothing useful here. Turning UseMnemonic off for this one label fixes it. Escaping each ampersand at every place the text is built would be more fragile.

Preview calls Launch(Paths.SystemScr, "/s"). Paths.SystemScr is built from the system folder. Where that folder is an empty path, as under Mono, the result is a bare relative file name. A relative name given to the launcher may be resolved somewhere other than the working folder the file was copied to. Wrapping it in Path.GetFullPath anchors it to the current directory and leaves absolute paths unchanged. Changing Paths itself would be broader, because the new tests compare Paths.SystemScr directly and would probably need a look. A test would check that Preview's target is absolute and names the installed file.